In the price comparison's correction dialog, retyping a price share that the dialog has just recalculated is silently ignored. For example, I type Lohn 20, then a unit price of 30, which spreads the shares anew, then type Lohn 20 again. The unit price does not follow the retyped share, and on Ja the stored prices no longer match what I meant. Every value the user types must be taken, even when it equals something typed earlier, so that the dialog's figures stay consistent and Ja stores exactly what the dialog shows.

The dialog's text boxes report edits through UserInputChangedLogic. It keeps `_previousValue` and raises UserInputChanged only when the text differs from it. When code writes a value, for instance when a new unit price spreads the shares, the caller first asks for the next TextChanged to be suspended. That change is swallowed, but `_previousValue` stays at whatever the user last typed. In my scenario the Lohn box keeps "20" as its baseline, and the spread then shows a different value. When the user types 20 again, the text equals the stale baseline, no event fires, and the unit price stays put.

The obvious fix is to always set `_previousValue` to the new text on a suspended change. That is wrong in two cases. First, a number box reformats its own text while the user is still in it, and that programmatic rewrite carries real input. If it becomes the baseline, the user's edit is lost. Second, if the user has typed something whose report is still pending and code then overwrites the box, making the new text the baseline would drop the pending edit. So the baseline should follow a programmatic change only when the control is not focused and the current text still equals `_previousValue`, meaning nothing is waiting to be reported.

I record that decision when the suspension is requested, because that is the moment when focus and the pending state describe the situation before the code writes. I keep it in a separate flag, `_baselineFollowsSuspendedChange`. In the TextChanged handler, when the suspended change arrives, I clear the suspend flag as today and, if the new flag is set, take `GetText()` as the new `_previousValue`. Everything else in the handler, including restarting the idle timer, stays as it is.

For the UI tests I need a second test that goes through the same first steps as the existing one. A bidder gets Lohn 20, Sonstiges 5 and a unit price of 30 in the first row, and moving to the next row makes RowLeave open FormSpiegelEingabeFehler. I move that setup into a helper, CorrectFirstRow, which takes the dialog handler. The existing test then calls it with its own handler and keeps its assertions unchanged.

The new test has to type as a user does. It focuses the box, sets the text, moves focus to buttonNo and pumps messages, so that the focus condition really applies and the edit is reported. It types Lohn 20, then the unit price 30, then Lohn 20 again. It then reads the Lohn, Sonstiges and unit price boxes before pressing buttonOK. The values to pin are the shown texts "20,00 €", "6,92 €" and "26,92 €", because 30 spread 20 : 6 gives Sonstiges 6,92. The stored bidder price must hold Preisanteil 1 = 20, Preisanteil 2 = 6.92 and Gesamtpreis = 26.92, and `_mw.Messages` must stay empty. Checking both the shown values and the stored ones ties "Ja stores what the dialog shows" to the retyped share actually being taken.

Other users of UserInputChangedLogic probably benefit from the same rule, but their programmatic updates should get a look. Any that rely on the old baseline while unfocused would now start reporting a retyped earlier value, which I believe is the intended behaviour.